The progress handlers attached to the device's ProgressEvent are misspelled "Progess" in the firmware upgrade dialog and in another form. The typo makes the handlers harder to find when searching for progress handling and looks careless. They should be spelled correctly, with behaviour unchanged.

In the upgrade dialog, iaq_ProgessEvent is subscribed to _iaq.ProgressEvent before ShowDialog and unsubscribed in the finally block. It also passes itself to BeginInvoke through an IAQ.ProgressEventHandler when InvokeRequired is true. Another form has the same typo in cub_ProgessEvent, which it subscribes to cub.ProgressEvent and leaves with an empty body. Nothing is broken at run time. A search for "ProgressEvent" simply doesn't turn up these handlers, and the names don't match the event they serve.

I'll rename both methods and every place they are referenced. That covers the += and -= subscriptions in the dialog, the self-reference in the BeginInvoke call, and the subscription in the other form. If one of these is missed, the build fails. A designer file or some other code might wire the handlers by name, so I still need to check for that. Because the change is only a rename, existing tests are enough, together with a clean build and a quick run of an upgrade to confirm that stage and progress updates still appear.